Several spots in the codebase use short throwaway names such as vv, obj, str, re, cs and m. These make the code harder to read and review. The local variables should get descriptive names so each one's meaning is clear, and behaviour should not change.

In this file, the validation switch parses Value, MinValue and MaxValue with double.TryParse into a local called vv. The only use of that local is as the out target. When parsing fails, the method returns "请输入正确的数值！". The name says nothing, so I'll call it number in all three branches. Each branch declares its own local inside its own block, so reusing the same name causes no clash. The existing note that MinValue is not checked against MaxValue stays as it is. That gap is outside this rename.

The same cleanup runs through other files. The DataRow extension methods' obj becomes cellValue. The Excel config loader's str becomes sheetName, and its re becomes column. The comment that mentions "re is null" has to follow to "column is null", or it would point at a name that no longer exists. The distributor's cs becomes lines, and its cs[1] comment changes with it, while m becomes productModel. Because this is a pure rename, the existing tests should pass unchanged. A build is the main check.